On the social info screen, the clear buttons for the WeChat and QQ fields never appear once the user types into a field or the values are filled in from saved data. Each clear button should show whenever its field holds text and hide when the field is empty.

Right now hasWx and hasQq are assigned once in the constructor from TxtWx.Value and TxtQQ.Value. At that point both fields are still unset, so both flags are false and stay false. The existing comment says so: the flags do not follow later edits or UpdateVm. Any clear button bound to these flags therefore never shows, even after the user types or after UpdateVm loads stored values. I'll keep the initial assignment so the state is right from the start. Then I'll subscribe to PropertyChanged on TxtWx and TxtQQ and recompute each flag with IsNotNullAndEmpty, and update the comment to match.

I considered setting the flags inside UpdateVm. That would miss user edits. It would also miss the clear buttons' own handlers, which set TxtWx.Value to an empty string. Subscribing covers every path that changes the value, including clearing, which should hide the button again.

A test should check three cases. A flag turns true after a value is set. It turns false after the clear button empties the field. Values loaded through UpdateVm are reflected in the flags.